The comments in the sustain-boundary test file still carry labels such as "A2/A3 regression", "A4 regression", "A5 regression", "A6 regression" and plain "Regression:". These refer to a tracking scheme that a reader of the tests cannot resolve, so they add noise and suggest context that isn't there. The comments should say only what behaviour each block pins down, stated plainly. No test logic, inputs or expected values should change. The test suite should read as a description of current engine behaviour, not as a trail of past bug labels.

In `SustainBoundaryTests.Run`, each block of scenarios has a short comment in front of it. Several of these comments start with a label: "A2/A3 regression:", "A4 regression:", "A5 regression:", "A6 regression:" or just "Regression:". The text after the label already states the behaviour under test. Examples are that score-paid grace only becomes non-eligible at its elapsed end, that recovery catches up only awards already due, and that dependency cloning preserves pending-release recovery and score classes. The labels point at identifiers that mean nothing inside this file, and I can't tie them to anything a reader could look up from here.

The work is to strip those prefixes and keep each description. The first letter of the remaining sentence gets capitalised so each comment still reads as a sentence. I'm deliberately not rewording the descriptions. They are specific and match what the checks assert, such as "paid tail cannot be reacquired after immediate release" and the three origin classes in the mixed membership loop. Rewriting them would risk drifting from what the code really tests. I'm also not deleting the comments outright. They are the only prose explaining why, for example, the replacement loop runs at both 1.0197916666666667 and 1.375, or why the checkpoint block compares `Sustains(checkpointSource)` against `Sustains(snapshot)`.

A companion test file for legato corrections is being tidied the same way. Its summary comment there now describes its contents: the native fret-mask matrix, correction expiry with checkpoints, and rapid heads at every render rate. It also calls `Note(...)` where it previously used `pf(...)`. That naming already matches this file, which builds every engine with `Note(...)`, so nothing here has to follow that rename. I'll keep this file's edits to comments only, so the two files end up consistent in tone without coupling the changes. Whether a shared `Note` helper exists or each file defines its own still needs a look in the other file, but it doesn't affect this one.

The main edge case is that nothing executable may move. The `InputFrame` sequences, the `Advance` times, the expected counts (1, 18, 26, 0) and the message strings passed to `check` all stay byte-for-byte identical. The EngineLab runner reports failures by those messages, so changing them would break any comparison of output across runs. I'll also leave the loop bodies and their odd unindented layout alone, since reformatting would bury the comment edits in whitespace churn.

I should also scan for any other remaining labelled comments further down this file that follow the same pattern. Any I find get the same treatment. Descriptive comments that carry no label stay as they are.

No new test is needed, because behaviour doesn't change. The existing checks are the pin: the suite must produce exactly the same pass/fail results and messages afterwards. A quick run through the runner should confirm that the edit touched only comments and left every assertion, including "repress catchup never duplicates queued sustain awards" and "extended open hold remains eligible under colored frets", untouched and passing as before.